The template compiler has grown more public surface than it needs. It hands out its custom import namespaces, its custom search paths and a record of the file times of the template it last compiled. That record also notes the top-level template's path and write time, though it should only describe the sub-templates and includes a compiled template was built from. Assembly lookup also searches the custom search paths. I want all of this trimmed. The compiler should find assemblies only beside the template, in the parser directories, in the engine's directory and in the add-ins bin directory. A name not found in any of these is left to the compiler.

Today TemplateCompiler keeps an m_TemplateFileInfo field. It fills it in the compile path with new TemplateFileInfo(fullPath), whose constructor stores SourcePath and reads File.GetLastWriteTime on the template. The same object goes to TemplateGenerator.GenerateTemplateCode and is exposed through a TemplateFileInfo property. The compiler also publishes CustomImportNamespaces and CustomSearchPaths getters. FindAssembly puts m_CustomSearchPaths into its directory list, right after the template's own directory and before PathUtil.ParserDirectories, ParserCurrentDirectory and AddInsBinDirectory.

I want to pull this back to a smaller contract. TemplateFileInfo should only describe sub-templates and includes, so it keeps just ReferencedTemplatesInfo and ReferencedIncludesFilesInfo. SourcePath, LastWriteTime and the path-taking constructor go, and with them the System.IO import in that file. The compiler then has no reason to hold or expose the object. GenerateTemplateCode still takes one as its last argument, so I can either change the generator's signature or pass a fresh new TemplateFileInfo() and drop it afterward. Passing a throwaway instance avoids touching the generator now. The cost is that whatever the generator writes into those hashtables during this compile is discarded, and I accept that. The two custom lists stay as private fields because they still go into the TemplateGenerator constructor. Only their public getters and their role in FindAssembly go away. The summary comment on FindAssembly must then name the remaining search order exactly.

What else needs a look: any caller of TemplateCompiler.TemplateFileInfo, CustomImportNamespaces or CustomSearchPaths, and any code that builds TemplateFileInfo with a path or reads SourcePath or LastWriteTime. That could be staleness checks or serialized caches. Because the class is [Serializable], data saved in the old shape may no longer load cleanly, so anything that persists it needs checking.

A test should confirm that an assembly present only in a custom search path is no longer found by FindAssembly. The bare name should be returned instead, for the compiler to resolve. It should also confirm that a .dll beside the template is still preferred, and that names ending in .dll or .exe (in any letter case) are not given an extra extension. A compile of a template with sub-templates and includes should still succeed and report no errors.